The value-checking helpers in the lexical safety checker spell out the value table parameter by its fully qualified path, Grammar.Terms.IValueTable. That ties these signatures to one namespace layout. The interface should be referred to by its plain name here, so the checker keeps building as the value table type moves or is consolidated elsewhere.

CheckCodeLitvalLegalAndAllowed and CheckValueLegalAndAllowed both take the value table as Grammar.Terms.IValueTable. The first only forwards to the second, passing false and true for bInitval and bCheckIfTypeAllowed. Their bodies use tab through the interface, starting with the null check that throws ArgumentNullException. Since the other changed files probably reorganise where IValueTable is declared, the qualified path in these two signatures is what breaks or becomes misleading. I will write the bare IValueTable in both. That resolves only if the file imports the namespace that now declares it, so I need to check the using directives at the top of this file and add one if it is missing.

I prefer the short name to updating the qualified path to some new location, because the path would just go stale again. The behaviour of the methods stays the same. I also need to check that no other IValueTable is visible here, since that would make the name ambiguous. Callers passing their table objects should still compile. A build of the project is the real test, along with the existing checker tests, which should pass unchanged.